The layout endpoint for portal windows (set_mod.aspx) adds, moves, resizes and deletes entries in any user's view when given only a userID and viewID. Nothing ties the request to that user's own workspace, so a bare link can rearrange or remove someone else's windows. Layout changes should only take effect when they come from the user's own workspace, the way content_myviews already issues them. Requests without that context should change nothing.

Right now the test for this page uses a fresh Browser with no login. It calls set_mod.aspx with fn=add, fn=update and fn=delete, passing mod, viewID and userID=admin but no Key, and each call reaches user_portals. The workspace page already hands out a Key, and content_myviews' setMod carries it on its layout saves. So the fix is for set_mod.aspx to accept a change only when that Key matches the userID it acts on. Requiring a login alone would still let one logged-in user edit another user's view, so I'm not relying on the session. I'll settle the exact comparison after checking where the Key is issued and stored.

The test therefore has to get a real Key. It signs in as admin through LoggedIn. In the test database, admin probably has a NULL password, and an empty password sends the user to the set-password page. So I set Password='pw' just long enough to log in, and put NULL back in a finally block so other tests keep the state they expect. I pull the Key from the main frame with a regex on Key=[^&]*, and build every keyed layout URL from that one prefix.

The test should prove three things. First, add still puts the window at 350,30,300,250. Second, update with the Key moves it to 120,80,420,310. Third, a delete with no Key leaves the row in place, and the same delete with the Key removes it. The finally cleanup of user_portals stays. Other callers of set_mod.aspx probably need a look to make sure they all pass the Key.